Wherever this AST class reads a cached type's member list, it first casts `CachedType.Members` to `IEnumerable<UcCachedMember>` before filtering it. This happens in the member lookups for ".", "::", ".static." and ".const.", and again in `GetScopedDeclarations`. The casts are noisy and easy to get wrong, and they suggest the member collection's type does not say what it really holds. I want cached type members to be usable directly as a sequence of cached members, with no cast at each call site. Completion and scope results must stay exactly as they are today.

Right now every query over `CachedType.Members` begins with an explicit cast to `IEnumerable<UcCachedMember>`, then calls `OfType` to pick out vars, methods, nested types, consts or states. The "." case builds vars plus non-static methods. "::" maps nested types through `FromCache`. ".static." takes static methods, and ".const." takes consts. `GetScopedDeclarations` pulls consts, vars, methods and states the same way. The cast is probably there because the declared type of `Members` does not plainly expose `IEnumerable<UcCachedMember>`, which would leave the generic LINQ calls ambiguous or unavailable. I still need to confirm that against the cached type's definition.

I could hide the cast behind a private helper property in this class. That would only move the noise, and every other consumer of the cache would still need its own cast. I would rather fix the declaration of `Members` in the cached type, so the collection is typed as a sequence of `UcCachedMember` (or a collection that implements it). Then each call site here becomes `CachedType.Members.OfType<...>()`, and the file compiles without the casts. That means the cache type's file changes as well. Any code that fills or serializes `Members` needs a look, so it keeps working with the new declared type. Other places that cast the same way should probably be simplified at the same time.

Behaviour should not move at all. `OfType` still filters by runtime type and skips nulls, and enumeration order stays whatever the underlying collection yields. The `IsStatic` filters and the `UcVar`, `UcFunction` and `UcConst` wrapping are untouched. The one risk is a new declared type that enumerates differently, for example a collection that no longer holds every member kind, and that is why I need to check how the cache is built.

A test should build a cached type that holds a mix of vars, static and non-static methods, nested types, consts and states. It should then check that each operator (".", "::", ".static.", ".const.") returns exactly the expected declarations, and that `GetScopedDeclarations` still includes the consts, vars, methods and states it drew from the cache before.